The goal-icon loops that build the goal slides each declare an IImageData local, assign it the result of appending the icon to the presentation's image collection, and never read it again. This happens in three places. The leftover variable is noise, triggers unused-value warnings from code analysis, and suggests the returned image data is used later when it is not. Please clean this up without changing what ends up in the generated presentation.

In each goal loop I map the GoalPic path with HostingEnvironment.MapPath, open it with Image.FromFile inside a using block, and pass it to presentationSet1.Images.Append. The returned IImageData goes into tempImage1, a local declared just above in the loop body. As far as I can tell from the surrounding code, nothing reads tempImage1 afterwards. The switch on j and the placement logic work from the loop index, not from that handle. The same pattern appears in the first section, in the loop bounded by Math.Min(dtClient.Rows.Count, 12), and in the one bounded by 18.

The smallest fix is to keep the Append call and drop both the declaration and the assignment. That way the icon is still added to the presentation's image collection, and the using block still disposes the System.Drawing image right after the append. Removing the whole call is tempting, but it would change the contents of the output file. Append may also matter for shapes or for later lookups by collection index, so I keep the side effect. One catch is to confirm that no later code in these blocks refers to tempImage1, because such a reference would fail to compile. The existing comment about a missing icon still holds: Image.FromFile keeps throwing as before. A test should generate the deck for clients with about 6, 12 and 18 goals and check that the image collection count and the slide layout stay the same.